The asset viewer's right bar in the test scene lays every control flat: favourite, save notecard, text box, draw, back, email and screenshot all sit side by side. In the real viewer, the favourite button and a Tools button form the main set, and Tools switches the bar to the tool set. The notecard tests should exercise that two-level bar, so they catch regressions in the tools transition and the back button. They should also run in a fixed language, so label text is predictable.

At present the scene builds one "Right Bar" and parents most buttons directly to it. The back button sits inside an extra "Tools Bar", and its label has no text. The tests' Open helper only calls AssetViewerManager.instance.Init on the chapter and runs two frames. After that, Click can reach "Save Notecard", "Email" or "Favorite" straight away, because nothing is hidden. The bar is being split into a "Main Buttons" panel, holding Favorite and a Tools button that calls TransitionToButtonSet with "buttonSet1", and a "Tool Buttons" panel that holds the rest. Once that happens, a test that opens a chapter and clicks a tool has to go through Tools first.

I will give Open a tools flag that defaults to true and clicks "Tools" after Init. Most tests want the tools, so the default keeps them short. The favourites test opens "arteries" with the flag false, because it favourites from the main buttons. After saving a notecard it clicks "Tools Back" before favouriting again. That also checks ToolsBackFunctionality brings the main set back.

The email test never opened a chapter. It only worked because the flat bar showed Email all the time. It now opens "skull" first. The back button's label now carries a localized key, "back", so I set the language to "en" in the constructor before building the scene, probably so the label resolves the same way on every run. The tests should confirm that the tools are reachable only after Tools, and that Back returns to Favorite.